When the Ella Fen configuration page is opened from the Setup menu's Settings button, the Save button lies beyond the right edge of the settings pane and can't be reached, so preparers cannot save their options. The settings should scroll within the window so Save can be brought into view and clicked. A test should cover this.

The existing test for saving configuration options opens EllaFenConfigurationNew directly in the host form. That bypasses the real path, where the page sits in Panel2 of spltSetupContainer inside EllaFenSetupMenu after the tspicnSettings item is clicked. Hosted that way, cmdSave ends up past the pane's right edge. pnlPrepSettingContainer does not scroll, and the menu itself is not docked to fill its parent, so nothing lets the button be reached within the window. I'll set AutoScroll on pnlPrepSettingContainer so its contents can scroll to the button, and dock EllaFenSetupMenu to fill so it takes the window's size and its split panes stay within the window.

The test should follow the real route. It clears frmHost, adds and shows the menu, clicks tspicnSettings on tstrpEllaFenMngReturnHdr, and takes the configuration control from Panel2. It then calls ScrollControlIntoView on the panel for cmdSave and asserts that the button's screen rectangle lies wholly inside the host's client area. After that, the existing checkbox round-trip runs on this instance, so saving is exercised on the page as users reach it.